Station listing still uses the older point-type enum (PointTypeEnum) both to query stored coordinates and to filter out temporary points. The rest of the app is moving to the point types on SurveyCoordinate. This code should use those too, so the point-type vocabulary stays consistent and the old enums can eventually go away.

Today the station lookup calls DbCoordinate.SearchDbByCodeAndType with an empty code and PointTypeEnum.TotalStnStore. It then drops every coordinate whose PointType has the PointTypeEnum.Temporary bit set, casting that bit to int for the mask test. Related code elsewhere is switching to the SurveyCoordinate.PointType members, for example ControlPoint in place of TagPointType.CtrlPoint and StakeoutPoint in place of a CoordinateType value. This query should follow suit. The closest matches are MeasurePoint for the total-station store type and InvisiblePoint for the temporary flag.

I still need to confirm that these members carry the same numeric values as the old ones, and that SurveyCoordinate.PointType is a flags-style type. Without that, the bitwise AND against coordinate.PointType may not compile without the int cast, or may not mean the same thing. The existing comment says temporary points are a bit flag, so a coordinate with that bit set must still be removed whatever its other bits. A test should check that the same stations come back as before. That includes excluding a stored point that combines MeasurePoint with the invisible bit, and tolerating a null list from the search.